Several problems with enum members make tests fail. A member created with enabled set to false still reports itself enabled. Replacing a member in the member table leaves parameters bound to the old entry, so disabling the new entry has no effect. Adding an entry for a key that had none fails. A long-backed enum whose value does not fit in an int cannot be looked up in the enum cache. The goal is to make each case behave as expected and cover it in EnumTests.

Today the EnumMemberInfo constructor sets the disable group from `enabled` but then assigns `DefaultEnableState = defaultEnabled`. That goes through the Enabled setter, so the final state always matches defaultEnabled and `enabled` is lost. In the member table, the typed indexer writes to InnerHashtable directly, which skips the DictionaryBase set hooks, so bindings never move to the new member. When the write does go through those hooks for a key that was absent, OnSetComplete gets a null oldValue and calls UnbindParameter on it. The fixes are to store the default without touching the current state, route the indexer through IDictionary, and skip unbinding when there is no old entry. While I'm in this code, I'll also store the new DisplayNameGetMethod before raising its change event.

The tests have to prove each point from the outside. A member built with enabled false must report Enabled false. After I replace Normal in the table and disable the replacement, setting the parameter to Normal must throw InstrumentException, which shows the parameter follows the new entry. Peak has no entry at that point in the test, since table[Detector.Peak] is asserted null earlier. Adding it through the IDictionary indexer must succeed, and selecting it must then display "Pk".

For the enum cache, I'll add a long-backed enum with a member at 5000000000 and check that GetEnumValueEntry returns its GuiName. The existing cast test with 42 covers an undefined value; this one covers width. The likely cause is a narrowing conversion to int somewhere on the cache path, which still needs a look.